PositionHelper has more than one way to say "replace the X component of a position". Some UI code calls setPosX and other code calls changeX. Both do the same job. The duplicate names make the helper harder to learn, and different screens read inconsistently. We want one canonical name for setting X, used by every caller in the UI layer, with no change in behaviour. That covers the bonus backdrop, logo, button backgrounds, info text and level border layout. Old callers should not be left on the deprecated names.

In this file, several layout routines recompute an X coordinate from the camera aspect and then write it back through PositionHelper.setPosX. The routines are the bonus back placement, the logo placement, and the multiline button background resize. That last one also realigns myInfoText to half of myButtonsBack0's window width. A sibling panel does the same with setPosX, and the level border's fitToWidth uses PositionHelper.changeX. Both calls take a vector and an X value and return the vector with X replaced. The problem is purely naming. There is no bug in the math, and the clamp constants and width formulas stay exactly as they are.

I'm consolidating on changePositionX rather than keeping setPosX or changeX. "set" suggests mutation, but these helpers return a new value that the caller assigns. "changeX" alone is too terse next to the other helpers. So every call site moves to changePositionX with identical arguments, for both position and localPosition. The other option was to leave aliases in place. That would keep the inconsistency alive, so I'd rather update the callers directly and then check whether the old names can be dropped or deprecated in PositionHelper.

Nothing else in these files needs touching beyond the rename. I should search the project for any remaining setPosX or changeX callers so nothing breaks at compile time. For tests, the LevelBorder test is a good anchor. After fitToWidth, it should check that BorderLeft sits at getMinX() + 0.4 and BorderRight at getMaxX() - 0.4, to three decimals. It does not need to switch the screen aspect to 4:3 and restore it in a finally block. The nearby popup test now reads the title through the child "Text" TextObjectTMP instead of getTitleText.